The project no longer builds because code throughout it refers to members of the shared enumerations in CDFEnum that do not exist. Callers use other names for report IDs, party types, asset and liability groups, tax categories, filing statuses, version numbers, life‑expectancy tables and export columns, and some enum types they need are missing altogether. The names the callers use should resolve, and each should mean the same number as the existing member it corresponds to, so that stored cases, XML files and database lookups keep working unchanged.

CDFEnum is the central set of enumerations, and right now its member names disagree with what the rest of the code asks for. BaseReader wants AliCSPaymentParamType.ChildSupportParam, and AlimonyChildPayment builds rows with AliCSPaymentParamType values and PartyType.Client01. CaseManager passes PartyType.Recipient, and TaxYear wants FixedValCol.MaxCredit1 and MaxCredit2More. None of these exist, and the same holds for many names in ExportGroup, LibilityGroup, TaxType, ReductionType, the version enum, the filing‑status enum and ALPartyType. Some types the callers need, such as PaymentTypeEnum, PayablePayralEnum, PensionEnum and SyncCISType, are missing entirely.

For most of these I will add aliases: new members set to an existing member (Dollar = Amount, Recipient = Receiver, OLT = OtherLongTermDebts, VER_400 = v400, and so on). I could rewrite every caller to the current names instead, but the callers use many spellings for the same concept across many files. Aliases keep the numeric values identical, so persisted data and comparisons are not affected. I put every alias after the real members, so no implicitly numbered member shifts. The same holds for ALExportCol: the new columns, TotalOwed through EffectDistribAmt_W, go after ReconciliationType, so the existing ordinals keep their values.

AliCSPaymentParamType and FixedValCol are different. Their names matter at run time because code calls ToString on them. BaseReader builds XML element names as ParamType.ToString plus "PaymentFrequencyID", and TaxYear uses FixedValCol.ToString as a column name. If I added aliases there, ToString on a value shared by two names would return whichever name the runtime picks, which is unreliable. So I rename those members outright: CS and Alimony become ChildSupportParam and AlimonyParam, and the FixedValCol members become MaxCredit1 and MaxCredit2More. The catch is that ToString now yields different strings than before. BaseReader therefore needs a way to pass the old element prefix explicitly, and that is why it gains the optional Prefix parameter. I still need to check that the tax table really has a threshold column named after the new FixedValCol names.

That same ToString concern now applies to every enum that gains aliases. Any code that displays, serialises or looks up by the name of a PartyType, AssetLiability, ExportGroup, TaxType or filing‑status value could start producing an alias name. I need to search for ToString and Enum.GetNames on those types. Enum.Parse from an alias name works fine. VB enum names are also case‑insensitive, so each alias must differ from its enum's other members by more than letter case. I will check names like other against Others, and Asset against Assets, as I add them.

Other edits go with this one. BaseReader moves to GetRow and AliCSPaymentReport.MaxCaseCnt, and TaxYear qualifies FixedValCol through [Enum].CDFEnum. CaseManager calls GetTaxFillingState and Common.GetTaxFilingStatusList. LifeStyleAnalyzer switches to LSAnalysisFor.Payor, Receiver and Joint, and the enum that defines those names still needs a look. The new small enums, such as Gender, ClientStatus with only SolvableMarriage = 2, and SyncCISType with NONE = 0, hold just the values callers reference. I should check that their numbers match what the stored data expects.

A test should first confirm that the solution compiles. It should then check, through their integer values, that representative aliases equal their targets: Recipient with Receiver, Libility with Liabilities, VER_400 with 400, and Ind2000 with 2000. It should also confirm that the ALExportCol members that existed before keep their ordinals. Finally, it should pin down that AliCSPaymentParamType.ChildSupportParam.ToString returns "ChildSupportParam", and that loading report params with an explicit prefix reads the expected XML elements.